When the form's controls are switched on, the check-in button and the drug screen label and print ID toolbar buttons turn on for every user, even users whose role lacks the matching save or print right. These buttons should stay disabled for users who lack that access, so the UI lines up with their role.

Right now ToggleControls sets btnCheckIn, fraDosingFlag, tsbtnAddNewEvent, tsbtnDrugScreenLabels, tsbtnPrintID and tsbtnShowFlags all straight from the flag b. Whenever the form enables its controls, the check-in and printing actions become available without regard to the user's permissions. The fix is to combine b with a permission check. Check-in needs HasSavePermission(1, 97). Drug screen labels need HasPrintPermission(1, SecurityObjectID), which is probably this form's own security object. Print ID needs HasPrintPermission(1, 56). I reach the collection through ((App)MainSDIForm.appObject).SecurityAccessCollection, which I take to be how the rest of the client gets at it.

Putting the check inside ToggleControls, rather than doing it once at load, means any later call that passes true still cannot re-enable a button the user may not use. Passing false still disables all three. The other controls keep following b alone. A test should cover a user who lacks each permission and confirm that button stays disabled when b is true, and also that it is enabled when the user has the permission.